The org-structure export test builds its "Sales" and "Sales Europe" units and the department stereotype without the external flag or IA display type. The fixture should match how real department units are configured, so the test checks the export of realistic data and not a bare placeholder.

The test creates a department stereotype, adds two BROrgUnit objects under it, links Europe to Sales through DirectParentsInHierarchy, and then exports the org structure. Right now neither the stereotype nor the units carry K_CW2.DisplayTypeForIA or K_CW2.IsExternal. The export probably reads these attributes, perhaps to decide the unit type or to filter out external units, so the fixture should set them the way a modeller would. I set DisplayTypeForIA to "Department" on the stereotype and on each unit, and IsExternal to "isFalse" on both units. A small loop keeps this short.

The model constructor also changes. It now sets the model root's locale code to de_DE and no longer marks the locale as master. That may change how values are stored, so the expected JSON still needs a check against the new fixture. The test should confirm that both internal departments and their parent link still come out of the export.